The decomposition loop in C2DPolyList splits a non-convex polygon into two pieces held in variables named `defret` and `defret2`. They are then copied into `polyA` and `polyB`. The placeholder names and the extra copies make the split hard to follow. I want meaningful names and no redundant aliasing, with behaviour unchanged.

Today, when `poly.IsConvex` reports a reflex vertex, the loop creates two empty C2DPointsList objects called `defret` and `defret2` and passes them to `poly.Split`. If the split fails, it nulls both, advances with `GetNext`, and continues. If it succeeds, it assigns them to `polyA` and `polyB` and uses only those names afterwards, reversing each when `Area()` is negative. The first pair of names says nothing, and the aliasing adds lines without adding meaning. I'll declare `polyA` and `polyB` directly, pass them to `Split`, and null them on failure. That removes the later assignments.

This is purely a rename. Split receives the same objects, the failure path still nulls, advances and continues, and the area checks act on the same lists, so nothing downstream should change. The same kind of renaming is going on in related geometry code. A Decompose test on a concave polygon should confirm that the resulting pieces are unchanged.